Returning to the menu in the test harness leaves earlier state behind. A level left running keeps its music going, and a leftover save file is loaded by the title in the full version. Tests then depend on what ran before them. Each menu visit should start clean.

Right now ToMenu only sets Guide.SimulateTrialMode, zeroes the pad and unlocks inputRegister. Whatever scene was active stays untouched, so its music probably keeps playing. The save file a previous test wrote under XDG_DATA_HOME stays on disk, and the title screen in the full version loads it. I want ToMenu to end any live scene the same way the game ends one, by entering "end_level", so the music stops through the normal path. Simply nulling the scene would skip that. After that, ToMenu deletes the save if it exists. Both steps must be guarded: the scene may be null and the file may be absent.

The save path currently sits as a private helper in the tests. I'm moving it onto the harness as a public SaveFile property so the harness and the tests share one path. The test file then drops its own copy and uses game.SaveFile. A test should pin down that progress saved in one visit is not visible after the next ToMenu.